When an agent disconnects, the code that waits for the server to drop that agent's process from its list sometimes fails with an ArgumentOutOfRangeException. This happens when the server changes the list while it is being read. The wait should keep polling until the process is gone, not crash the test run.

After closing `cliente`, if `Apelido` is set, the agent calls `ServidorDeTeste.Aguarda` with a predicate. The predicate copies `colProcesso.Cast(Of clsProcesso).ToList()` and returns False while any process still has that `Apelido`. The server probably mutates `colProcesso` on another thread. Enumerating it while an entry is being removed can raise ArgumentOutOfRangeException, most likely because indices shift under the enumerator. Taking the snapshot with `ToList` does not help, since the copy itself enumerates the live collection.

Adding a lock would mean finding and touching every place the server writes to `colProcesso`, and that still needs a look. So instead I catch ArgumentOutOfRangeException inside the predicate and return False, which means "not done yet". `Aguarda` then evaluates the predicate again on its next try, presumably until it times out. I catch only that one exception type, so other faults still surface. A test should remove the process concurrently while the agent waits, and check that the wait completes instead of throwing.